Presenters in a chain can run in mode A, where handling a request stops the chain, or mode B, where the request is always passed on. There is no way to make a presenter stand alone. Such a presenter should never forward a request, whether it handled it or not.

Today HandleRequest ends with an unconditional forward. If this.Next is not null, it calls this.Next.HandleRequest(). The mode only matters for presenters that handle the request: in mode A they return early without forwarding. A presenter that cannot handle the request always falls through to that forward, so no mode cuts the chain off completely. I need a third value in PresenterChainMode, called DoNotChain, whose enum doc says the request is never forwarded. The final forward then also checks that ChainMode is not DoNotChain.

I put the check at the forward point rather than in the handling branch. That way it covers both the handled and the unhandled path, and A and B behave as before. A stays the default. The summary comment on HandleRequest needs to describe the new mode. Code that switches on PresenterChainMode probably needs a look. Tests should check that a DoNotChain presenter with a Next never calls Next, whether it handled the request or not.